Icons placed inside a quick-access menu item are correctly marked as being in the quick-access toolbar, but they never get bound to their Ribbon. So they miss Ribbon-driven state such as whether the quick-access bar sits above the ribbon. Every icon type should do both.

Each icon walks at most 12 ancestors inside a ForEach lambda, where a return only skips the current pass. When a QuickAccessMenuItem is found, success and IsParentQuickAccess are set to true. On the passes after that, the `else if (success) return;` branch fires before the null-parent check and before the parent step. As a result, parent advances only one step past the menu item and the walk never reaches the Ribbon further up. The Ribbon branch is what sets the IsQuickAccessAbove binding and sets IsBound = success = true. So a quick-access icon ends up flagged but never bound. The fix is to drop the success early-return, so only IsBound or a null parent ends the climb.

I keep the last-pass rule as it is: `x == Max && !success` still clears IsParentQuickAccess when nothing matched. With the early-return gone, an icon that finds a menu item but no Ribbon within 12 steps keeps IsParentQuickAccess true and simply runs out of passes or hits a null parent. The comments that describe success as stopping the walk also need rewording. The sibling icon classes share the same pattern, so each one needs the same removal. A test should check that an icon nested in a QuickAccessMenuItem under a Ribbon ends with IsParentQuickAccess true and IsBound true. It should also check that an icon with no quick-access ancestor still ends with IsParentQuickAccess false.